In the list view example, clicking the buttons that change an item's background or text colour with nothing selected throws an error instead of doing nothing. Updating the column-click-mode label also fails when that button isn't assigned in the scene. These actions should quietly do nothing instead.

Right now `OnChangeItemBackgroundColorButtonClicked` and the text-colour handler below it both read `ListView.SelectedItems[0]` unconditionally. The background handler even says it "expects at least one selected item", but the user can click either button with an empty selection, and indexing the empty collection throws. The routine that sets the column-click-mode label also calls `GetComponentInChildren<Text>()` on `toggleColumnClickModeButton` without a check. If that field isn't wired up in the scene, that call fails too.

My fix is an early return in each colour handler when `ListView.SelectedIndices.Count` is zero. I'll replace the old comment with one that states the new behaviour. I check `SelectedIndices` because it is probably the cheaper count, and `SelectedItems` should follow it. I'll wrap the label update in a null check on the button rather than requiring it to exist. A test should click both colour buttons with no selection and confirm nothing throws and no item colours change. It should also run the label update with the button left unassigned.